Signing in again after an idle timeout throws away the existing sign-in, so cancelling that re-authentication leaves the user looking at entitlements with no live connection behind them. OAuth sign-in cannot finish either. Neither a refresh token given on the command line nor the browser's return to the client's URI completes the waiting OAuth screen. Broker warnings, client-version warnings, compliance failures and smart card removal are never shown to the user. Final sign-in errors such as a locked account should go to the page or mode that shows errors. Every logout path should announce the logout in the same way.

Right now `Connect()` begins by disconnecting whatever `Connection` holds and then opens a new broker connection with only the URI. That is fine for a first sign-in. But `GetStuffBack` also re-authenticates through here after the idle timeout, and there the disconnect drops a connection that is still signed in. `CancelLogin(true)` then publishes `ServerReAuthCanceledEvent` and returns the UI to the entitlements, even though the connection behind them is gone. The existing test that treats the re-authentication cancel as just another event name hides this, so I am reducing it to the plain-cancel case and covering re-authentication separately.

My fix is to keep the signed-in connection aside when a re-authentication starts. I do this only when both the server and its `Connection` report being logged in; in every other case the old connection is disconnected as before. Cancelling a re-authentication disconnects the half-finished new connection and swaps the kept one back into `Connection`. A successful login in `Next` disconnects the kept one and clears it. `LoggedOut` must disconnect it too, so a logout in the middle of a re-authentication leaves nothing open. One edge case: `Connect` can run a second time while a re-authentication is pending. The server is still logged in, but the new connection is not, so it is the new one that gets disconnected and the kept one survives. I could have reused the old connection for the new sign-in instead, but the SDK gives me a fresh `BrokerConnection` per connect, and swapping whole connections is simpler than resetting one.

OAuth needs two things. First, `Connect` should pass `ParametricPreference?.RefreshToken` to the SDK, so the OAuth screen can name its holder and continue by itself when the client was started with `-refreshToken`. Second, the browser comes back to the client's URI, and a later start of the client hands that answer to the running one. The server then needs an entry point that submits the code to the waiting "OAuthCode" screen. The server remembers the state of the request it sent to the browser. The code is submitted only when the incoming state matches that remembered state. Otherwise the server logs a warning and does nothing, because the answer belongs to some other request.

Several things the SDK already reports are dropped today. Once connected, I publish `Connection.Warning` as a general warning and `ClientVersionWarning` as a client-version warning titled with the server's name. While screens are pending, I read `@upn` into `SignedInUPN` and replace `PeerCertificates` with the certificates in `@peerCertificates`. For every connection I forward `SmartCardRemoved` as an event. A connection that is neither on a screen nor logged in but has a `NotInCompliance` message gets its own event, instead of falling into the generic failure.

That generic failure currently calls `AuthenticationFailed`. Failures that are final, like a locked account or a closed connection, should instead go out as a `ServerGeneralErrorEvent` with `ErrorTypes.NotAuthenticated` and `ExitCode.AuthenticationFailed`. The page on screen can then take it over, or the mode's own error handling can. I log it first. The closed-connection fallback message stays the same. The `ServerLoggingOutEvent` publish moves from `Disconnect` into `LoggedOut`, so the other paths that reach `LoggedOut` announce the logout too. The companion files still need a look: the sessions side starts using `Connection.Files`, file-type registration and `LogoffAfterDisconnect`, and the launcher has to call the OAuth entry point.

Tests should pin down the following. A plain cancel ends in `ServerLoggedOut`. Cancelling a re-authentication restores the earlier connection and still shows the entitlements. A completed re-authentication closes the kept connection. The refresh token on the command line signs the user in through the OAuth screen without further input. An OAuth answer whose state matches signs the running client in, and one with another state does not.